When a shipping result opens an area but no spot, the clear bonus sequence breaks. The result code tries to show the unlock for the first opened spot even though the list is empty. The next tap then does not lead back to the OK/button state, and an exception can appear in the log. A second result on the same map screen has a similar problem: the clear bonus may not run at all, because the guard against repeated taps is never reset. Both cases need to show the title and then return cleanly to the button panel.

In MapResultsController.ClearBonus, after the title plays, `UnlockSpotCheck() || UnlockAreaCheck()` sets state to "UnlockSpotArea" and calls `clearController.OpenSpotArea(open_spots[0])`. The comment already says only `open_spots[0]` is passed. So a result with `open_areas` filled but `open_spots` empty indexes into an empty list, which probably throws. The tap-guard flag, `clearBonusStartedFlag`, is described as once per controller instance. Format resets the other result fields but never clears this flag, so a second result on the same screen would skip the clear bonus entirely.

My fix keeps the shared "UnlockSpotArea" state so the next tap follows the existing path. I only call OpenSpotArea when UnlockSpotCheck is true, which leaves the title up for an area-only result until the next tap. I could instead give area-only results their own state or panel, but the clear panel has nothing spot-specific to show for them, and the title already serves as the acknowledgement. Format will clear the flag so the guard works per result, and I'll update the doc comment to say so. I still need to check that the tap handler for "UnlockSpotArea" copes with no spot panel having opened.

For the test, I'll extend the existing shipping test. After the first result, I'll queue a second finish reply with `open_spots` empty and `open_areas` of 1, then dispatch MapResultsEvent again on the same screen. It should assert that MapResultPanel appears, that two taps bring TitlePanel up within the timeout, and that after the wait one more tap leaves naviPanels on "ButtonPanel". No new log line should contain "Exception". Because the server reply opens an area, I'll save OpenedAreas beforehand and restore it in the finally block next to the spot reset.